The dimension-order names this view model offers and returns for acquisition blocks are letter strings such as XYZT, TYXZ, ZXYT or RXYTZ. They mix in X and Y and do not read as the actual nesting of time, regions, channels and z-stack, so it is hard to tell what the user is choosing. The helper that defines these orders is moving to names that spell out only the real nesting levels. The view model must speak the same vocabulary, offer the same choices for each combination of active setups, and swap to the partner order as it does today.

This view model decides which dimension orders apply from three setups: TimeSeriesSetup, ZStackSetup and RegionsSetup. A null setup counts as not activated. The default-order method returns one order for each of the seven combinations where at least one setup is active, and XYZT when none is. GetPossibleDimensionOrders builds the matching list. It has a single entry for time only, regions only, or nothing active, two entries for each pair of setups and for z-stack alone, and four when all three are on. GetFittingDimensionOrder swaps an order for its partner when only the partner is possible: TYXZ with XYZT, ZYXT with TXYZ, ZXYT with TZYX. Any other order goes through unchanged.

The names themselves are the problem. Each names a loop nesting, but the letters also carry X and Y, which never change position in any meaningful way. XYZT, the order used when nothing is active, suggests time and z when neither is on. The helper's enum is being renamed so each name lists only the levels that nest: T for time, R for regions, C for channels, Z for the stack, and P, probably for positions inside a region. The movie recorder already switches from CXYZT to C, so this file has to follow or it stops compiling.

The mapping I am applying keeps every slot in the same place. XYZT becomes C, TYXZ becomes TC, ZYXT and ZXYT become CZ and ZC, and TXYZ and TZYX become TCZ and TZC. RXY becomes RPC. For time with regions, RTXY becomes TRPC and RXYT becomes RTPC. For z with regions, RXYZ and RZYX become RPCZ and RPZC. The four-way set, RTXYZ, RXYTZ, RXYZT and RZXYT, becomes TRPCZ, TRPZC, RTPCZ and RTPZC. List order and the first entry in each list stay as they are, so the default method still returns the first entry of the matching list. I am not adding a translation layer from old names to new ones. That would leave two vocabularies living side by side, and the enum is changing anyway.

One detail changes meaning. The comment in GetFittingDimensionOrder said orders starting with R pass through. After the rename, TRPC and TRPCZ start with T, so the comment has to say orders with regions pass through. The code is fine because it checks explicit pairs, not prefixes. The worked example also changes to read: with nothing active the order is C, and turning on time series makes TC the only possibility. The comment in the fallback branch needs the same update.

There are things to check beyond this file. If dimension orders are saved in experiment files or settings by name, old documents would no longer map. That needs a look in the helper and in any serializer. Other callers of EnsureDefaultDimensionTree and of these enum members also need the rename, along with any UI text that shows the raw names to users.

A test should fix, for every one of the eight setup combinations, the returned default and the exact list, including order. It should cover the case where every setup is null and the result is C. It should cover the swaps: C becomes TC once time series is active, CZ becomes TCZ with z-stack and time active, ZC becomes TZC, and each swaps back when time is turned off. It should also confirm that region orders such as TRPC and RTPZC come back unchanged.